The tax-code combo on the telematic-send form should refill each time the user switches the sender role between the two intermediary options, whether by mouse or by keyboard. It should refill exactly once per switch, not when the already-selected option is clicked again, and not when the form sets the option while loading.

Right now optIntermediario_Click handles Click on optIntermediario1 and optIntermediario2 and calls CompilaComboCF every time. Click reflects a user action, not a change of choice. Clicking the option that is already selected rebuilds the combo for nothing and probably drops the user's pick. A change made another way, such as keyboard navigation, may not be caught the same way. What I actually care about is the checked state changing, so I'll handle CheckedChanged instead.

CheckedChanged brings two problems. First, it fires on both buttons during a switch: one unchecks and the other checks. I'll act only for the sender that is now Checked, so the combo fills once. Second, it also fires when Load sets the option in code, and Load fills the combo itself afterwards. Requiring the sender to be Focused limits the refill to changes the user makes. I should confirm that focus has already moved by the time CheckedChanged fires for both a mouse click and arrow keys.

A test should check three things: switching roles refills once, re-clicking the selected option leaves the combo alone, and opening the form fills it only once.